The SMS notification path in the Razor cheque/notification code is hard to read because of misleading local names. The template returned by `GetSmsTemplate()` is stored in a variable called `webHookTemplate`, which suggests webhook delivery rather than SMS. The pattern variable for `RefillWalletPercentAction` in the cheque-model switch carries a stray `1` suffix. Both names should say what they hold, so readers don't confuse SMS with webhook handling or go looking for a second refill variable. Behaviour must stay exactly the same: this is a readability cleanup only.

In the notification method, the action's template comes from `action.GetSmsTemplate()` but is kept in a local called `webHookTemplate`. That local is checked with `String.IsNullOrEmpty`, which returns null before any cast. It is then passed as the template argument to `AdditionalBonusFixedSumActionNotification.Create`, `PaymentActionNotification.Create` and `RefillWalletPercentActionNotification.Create`. Nothing about webhooks happens here, so the name misdescribes the value. It could lead someone to think this path serves webhooks, or to reuse the variable wrongly. In the cheque-model switch above it, the `RefillWalletPercentAction` case binds `refillWalletPercentAction1`. The other cases use plain names like `paymentAction` and `certificatePaymentAction`, so the suffix is unclear and looks like a leftover.

The fix is a pure rename. `webHookTemplate` becomes `smsTemplate`, which matches the getter it comes from. `refillWalletPercentAction1` becomes `refillWalletPercentAction`, following the other cases. I considered dropping the local and calling `GetSmsTemplate()` at each use site. That would repeat the call and separate the null/empty guard from the values it protects, so keeping one well-named local is better. The refill case in the SMS switch already uses `refillAction`, and I'm leaving it alone to keep this change small.

I need to check that neither new name clashes with anything in scope. Within a C# method, a pattern variable is scoped to its own switch section, but it may not share a name with a local in an enclosing scope. So I must confirm there is no other `refillWalletPercentAction` or `smsTemplate` in those methods, and the compiler will report it if there is. The case order, the casts to `ICustomSmsOperation` and `CanPayFromBalanceOperation`, the `ArgumentOutOfRangeException` default, and the early null return all stay as they are. No other file needs to change, because these are locals.

Tests should not need to change. Existing coverage should still show three things: null is returned when the SMS template is empty, each action type produces its notification with the template passed through unchanged, and a mismatched operation type still throws `InvalidCastException`.